When the body and marker recordings are converted, the files they are read from are never closed. They stay locked until the process exits, and that gets worse if an exception occurs partway through a conversion. Both files should be released every time the conversion ends, whether it finishes normally or fails.

Right now this method opens the body file with BodyFile.PlayFileGeneric_Open and the marker file with PlayFileMarkerGeneric_Open, using the ref parameters bodyFileStream and markerFileStream. It then walks the frames, and along the way it tracks maxNumMarkers as the widest marker row. Nothing ever closes either stream. So the handles leak, and an exception thrown while reading or processing a frame leaves them open as well.

I'll wrap everything from the first open through the end of the frame loop in a try and close both streams in a finally. The close has to be in a finally, not just appended after the loop, because only that covers the exception path. Each close gets its own null check, since the marker open can throw after the body stream already exists, or the body open can fail before either stream is assigned. That is also why the check looks at each variable separately. I still need to confirm the streams are declared and initialised to null before the try, so they are in scope in the finally. A test should force an exception mid-conversion and then check that both files can be reopened with exclusive access.